This editor form no longer builds. It still compares timeline groups against track names that the shared timeline enumeration no longer has: VideoAndImage, More, Word and Audio. It also imports PublicUntility.VideoBuilderEditor as a namespace, and two other imports (daltavik.Controls3 and PublicUntility.Crypt) are stale. Other editor files have already moved to the current track names and the new way of reaching the VideoBuilderEditor members.

This form needs the same treatment so the project compiles again. Preview rendering, item resizing, subtitle timing and transition handling should keep routing each item to the right track.

Today this form decides how to preview and adjust a timeline item by comparing its Group against Timelines members. The play handler uses VideoAndImage or More to take the VideoEditRender_Item2 path. On that path, VideoAndImage combined with an active crop, settings or effect button renders into Panel_CropSettingList alongside Player_Panel. Word goes to VideoEditRender3 using the item's start and end times. Audio takes the crop-panel-aware branch.

Elsewhere in the file, the resize handler skips shifting MediaStartPos for Word items. It walks VideoItems onward from the resized item only for the video group and calls VideoEdit_setSubTitleTime for Word. It also marks the project dirty and drops isPlayer for Audio. The transition handler only reacts to the video group.

The cause of the breakage is outside this file. Timelines now exposes videoLine, audioLine, imageLine and subtitleLine, as the sibling forms show. VideoBuilderEditor is now reached through a static import rather than a namespace import, so NativeMethods and Timelines probably live as nested members of a type now. None of the old member names resolve anymore.

The minimal fix is to keep every branch and call exactly as it is and only rename the group references. The main alternative the code suggests would be to restructure the branches, for example replacing the if-chain with a switch the way the search helper does. I'd rather not do that while the target names are still settling, because it would mix a behaviour review into a mechanical rename.

The mapping needs care, because the sibling files do not treat old names uniformly. In one file the old Audio became imageLine; in another, Audio became audioLine. For this form I map VideoAndImage to videoLine, More to audioLine, Word to subtitleLine and Audio to imageLine. That pairing needs a second look against the enumeration's intent, since a wrong pairing compiles silently and misroutes items.

A few edge cases are worth keeping in mind. The ternary "Group == videoLine ? 0 : 1" inside the imageLine branch can only ever yield 1 there, just as the old expression did. Subtitle items must still be excluded from the MediaStartPos adjustment and must still reach VideoEdit_setSubTitleTime. The combined video-or-audio test in the play handler must keep both tracks on the Item2 path.

Beyond the renames, I switch the VideoBuilderEditor import to a static using. I also drop daltavik.Controls3 and PublicUntility.Crypt, which nothing here appears to use; I should confirm that against the compiler. The other editor partials already carry matching edits. Any remaining file that still uses old member names or the namespace import will need the same change before the build is clean.

A test should pin down which native call each track reaches when playing a selected item:
- video and audio go to VideoEditRender_Item2, with index 0 only for video;
- subtitles go to VideoEditRender3;
- image items with the crop panel visible render into the crop list.

For resizing, it should check two things. Subtitle items keep their MediaStartPos while other items shift it by ChangeLeft times TimeProportion, and only video items trigger the following-items loop.